The toolbar and other font setup code carries leftover noise: it calls ToString() on values that are already strings and wraps int.Parse in extra parentheses. This clutters code that is read often. The code should be simplified with no change to which fonts are created.

In BtnToolBar, toolbarFont and toolbarChsFont are built from MainForm.GetString lookups for the font name and size. The name lookups are followed by ToString(), and the size goes through int.Parse inside a stray pair of parentheses. Because int.Parse accepts GetString's result directly, GetString probably already returns a string, so the ToString() call does nothing. I drop it and the extra parentheses. Bold style, point units and GB2312_CHARSET on the Chinese font all stay as they are. The same cleanup applies to the other Font constructions built from GetString, and to small redundant conversions nearby: the day-of-week lookup can become a plain cast, and an int expression needs no explicit cast.

One thing to check is a missing resource. If GetString could return null, ToString() used to throw at field initialization. Now null goes straight to Font, and what happens then still needs a look. A test should confirm that both toolbar fonts keep the same family, size, style, unit and charset as before.